Quickly opening and then closing the pause panel, or closing and reopening it, leaves the game in a bad state. Time can end up frozen with no panel visible, or the reopened panel vanishes. Rapid toggling should always match the player's last choice.

Right now OpenPausePanel starts a coroutine that shows P_Pause, plays the open animation, waits one second and then sets Time.timeScale to 0 without any check. ClosePausePanel sets the scale back to 1 and starts its own coroutine, which waits one second and then deactivates P_Pause without any check. If the player closes within that second, the open coroutine still freezes time after the close, and the game stays frozen with no panel. If the player reopens within a second of closing, the old close coroutine hides the new panel. I'll keep a single flag for whether the pause is meant to be open, set it in both entry points, and have each coroutine check it after its wait. That is simpler than tracking and stopping coroutine handles.

The menu test should cover both orders. Open then close at once, run one second, and timeScale must be 1 with the panel hidden. Close then reopen at once, run one second, and the panel must be shown with timeScale 0. The existing replay check still follows.